If verifying printer DCM keys or certificates throws partway through, the verification run's id is never cleared from the tracking monitor. The run then looks like it is still in progress, probably blocking or confusing later verification requests. The id should always be cleared when verification ends, whether it succeeds or fails.

Today VerifyCerts opens a PrinterDcmProvider and fetches keys or certs depending on isCert. It calls Verify and UpdateVerifyResult on each one. Only after that block finishes does it lock s_verifyMonitor and remove the id. If anything in between throws, such as the provider constructor, GetKeys/GetCerts, a Verify call or the database update, the removal is skipped. The using block disposes the provider, but the id stays in s_verifyMonitor forever, so the system probably reports a verification that never completes.

The fix is to wrap the provider work in try and move the locked Remove into finally. I keep the using inside the try so disposal order stays the same: the provider is disposed before the id is released. I am deliberately not catching the exception here, so callers still see the failure. A catch-and-log would also swallow it, and that would need a separate decision. A test should make Verify or the provider throw and check that s_verifyMonitor no longer contains the id afterward.